When a stored Zabbix session has ended, the provider's retry after the session error still fails instead of logging in again. Also, a redirect from the API is followed to any host, carrying the auth token and any password in the request body. Calls should recover from an ended session, and credentials should stay with the original host.

In MakeRequestAsync, a response whose error code equals SessionErrorCode triggers one retry when repeatIfSessionError is set. The retry reuses the same requestData, and SessionId is still set on it, so it probably sends the same dead session again and fails. Clearing requestData.SessionId before the recursive call should make the retry log in fresh. I won't add more retries: the repeat flag is already passed as false on the second call, which prevents looping.

GetResponse follows a redirect by resolving a relative Location against the original URI's authority. It then calls itself with the same data and authToken. I want to compare location.Host with the original URI's host, ignoring case, and throw HttpRequestException when they differ. Stripping only the token is not enough, because the login body holds the password. Port and scheme differences on the same host stay allowed. Tests should pin down three cases. A login redirected to the same host still returns a session. A redirect to a different host name throws HttpRequestException. GetStatus returns Ok after the stored session is ended in the database.